If a graphics interface is made on a window-manager control, or on a form, before its window handle exists, it is lost when the control is created. The view then stays blank until someone makes the interface again. Callers in OMP and MotionStudio work around this with guard code. An interface made early should survive control creation so hosts can set it up once and rely on it.

Today CtWmControl.OnCreateControl sets gi and wm to null. Its comment says this is so a fresh handle starts unpainted until CreateGraphicsInterface is called again. As a result, every host that makes the interface early, or reparents the control, has to check for a null GraphicsInterface and rebuild it. OMP's tab activation and MotionStudio's panel setup do this when the control is Created, and MotionStudio's GraphicsInterface getter rebuilds it lazily. I could keep the clearing and tidy up those checks, but the callers' intent is clearly the reverse. So I'll keep the interface in the override, call base.OnCreateControl() (the current override never calls it), and remove the three workarounds. CtWmForm probably shares this creation path, so a form that builds its interface in its constructor should keep it through Show.

The test should make the interface on a plain Host and then call CreateControl. It should assert Created, assert that GraphicsInterface is still the same object, and assert that WindowManager is still non-null. It should do the same for a form that builds its interface in its constructor and is then shown, inside a using block so the form is disposed. I'll also call UpdateBoneMatrices on a box, which has no bone palette, so that an empty palette is pinned as a harmless no-op.